Queued effects misbehave in two ways. When an effect fails to load, its finish callback never fires, so the queue can stall and callers wait forever. The short PlayQueued overload also gives no parent node, unlike the non-queued path. Both should behave consistently.

Right now, the block that schedules OnPlayFinish through Utility.Timers.inst.Add(_duration, 1, OnPlayFinish) only runs on the success path. When the effect object is in an error state, nothing signals completion. A player that waits on PlayFinishCallback before it advances its queue probably never moves on. The simplest fix is to add an isError branch next to the existing one that calls PlayFinishCallback immediately. I prefer that to scheduling a timer for the full duration, because a failed effect shows nothing and waiting serves no purpose. I still need to check that PlayFinishCallback copes with being called while the object never fully loaded, and that nothing else also fires it for the error case, which would double-advance the queue.

Separately, the convenience PlayQueued overload passes null as the node, and its own comment admits there is no fallback. I'll pass DefaultNode() instead, matching the non-queued path. A test should queue an effect whose asset fails and assert that the next queued effect starts. It should also confirm that queued effects get parented to the default node.